The form's code does not build, so the game cannot be started. The start-button handler loads the board's neighbour table into the move-lookup array every time a game begins, but that array is declared read-only, which the compiler rejects. Many variables that the computer player's search, scoring and move logic uses are also never declared anywhere on the form. The project should compile again, and starting a game, including a second game after the first, should work with the computer player choosing moves as before.

Right now intNextpoint is declared ReadOnly next to intComppoint. In VB a ReadOnly field can only be assigned in its declaration or in a constructor. btnSTART_MouseDown assigns a whole neighbour table to intNextpoint at every start, and that is a compile error. I could move that load into the constructor, but doing it on each start looks deliberate, because it gives each new game a fresh table. I could also keep ReadOnly and copy the values element by element, but that means rewriting a handler whose logic is fine. Making intNextpoint a plain Dim field is the smallest honest fix. intComppoint stays ReadOnly. I'll rewrite the doc comment so it explains why the two differ and still notes that ReadOnly fixes only the reference, not the 25 × 10 elements.

The second cause is that the search and scoring code uses a long list of names that are never declared: A1, Anokori, maxscore, kariscore, pt0 through pt13, the loop counters ai and bi and the like, flags such as vicflg and winflg, and more. These are probably shared across several procedures and keep their values between calls. That is why I'll declare them as Integer fields on the form, grouped under a short comment, and not as locals in each routine. I still need to check that none of them also hold fractional or string values.

Form1 is a partial class, so any duplicate name in another part, such as the existing i and j, would clash. I have to check each new name against the other partial files. Other parts of the form also need their missing declarations. A test should confirm that the project builds, that a game can start twice with the neighbour table reloaded, and that the computer still makes legal moves.